The sort handler still uses names from the code it was copied from, an MRU ("most recently used") handler. Its list-name constant, its in-memory cache, the method that ensures the backing list, and the query helper are all called MRU-something or carry a "2" suffix. "Enshure" is misspelled. Two elevated delegates share the unhelpful name dELEV. This makes the sort code hard to read next to the filter code, which is getting the same cleanup. I want the names to say what they hold, with no change in behaviour and the stored list name unchanged.

Today SortHandler keeps its sort state under names that describe a most-recently-used list. MRUListName holds the constant "dalroTo_Sort" and MRUCache is the HashSet of sorted nodes. EnshureMRUList finds or creates the hidden list. GetQueryCollection2 builds the WebPart-plus-User CAML query. The clear method and AddRemove each hold an elevated delegate called dELEV. Each also copies rwLock into a local lckObj and passes that to Monitor.Enter and Monitor.Exit. Nothing about this is wrong at runtime, but a reader meets "MRU" throughout a class about sorting. They also wonder whether a GetQueryCollection1 exists somewhere.

The cause is naming that was carried over and never adapted. I'm treating this as a pure rename. The constant becomes SortListName, the cache becomes SortCache, and the ensure method becomes EnsureSortList, with its comment spelled correctly too. GetQueryCollection2 becomes GetQueryCollection. The two delegates get names that say what they do: FctClear in the clear path and FctAddRemove in AddRemove. Those match the names the elevated delegates carry in one of the other handlers. That handler is also renaming its AddRemove delegate from a mistaken FctClear to FctAddRemove, so using the same pair here keeps them in step.

The lckObj locals add nothing. They point at the same rwLock object, so I'll enter and exit rwLock directly. Locking semantics stay identical: same object, same lockTaken pattern, same finally block. I thought about pulling the duplicated elevated-query code into a shared base or helper used by the sort and filter handlers. The code suggests it, since the list setup and queries are close to identical. But that turns a rename into a refactor with real risk around the elevated SharePoint contexts, so I'm leaving it for later.

The main edge case is persisted data. The string value "dalroTo_Sort" must not change, or existing sites would get a fresh empty list and lose every user's sort state. Only the identifier changes. Field names such as "WebPart", "User" and "Node" stay exactly as they are, and so do the CAML query text and the SecurityElement.Escape calls. The cleared-for-all-users branch, used when UserContext is empty, must still call the renamed GetQueryCollection for the per-user case.

Other files move with this one. FilterHandler gets FilterListName, FilterCache and EnsureFilterList. Another handler renames its GetQueryCollection2, but for now its calls to EnshureMRUList stay as they are. The filter factory renames its dictionary and key variable. All of these methods and fields are private, so nothing outside the class should break. I'll still search the project for remaining references to the old names before building.

Testing is mostly about proving nothing changed. On a site that already has a dalroTo_Sort list, a handler should load the existing Node values into the cache, and the node-visibility check should return true for them. Adding nodes should update the same item, not create a second list or item. Clearing with and without a user context should empty the right items. A fresh site should still get the hidden list with the same fields created.